DisplayItemType currently exposes Text and Note, but both always return Nothing, and nothing can set them. Work pages therefore have no display name or heading to show. Each display item type should carry the text and note it was created with, so callers can rely on them.

Right now DisplayItemType is an empty shell. Its read-only Text and Note properties have getters that return Nothing, and the class has no constructor, so no instance can hold real values. The neighbouring fixed-data types are being filled in the same way. ConstructionDetailTypes takes its values through a constructor, and FixedDatas now creates real collections instead of returning Nothing. DisplayItemType needs to match.

I'll add a constructor that takes text and note and turn the two properties into auto-implemented read-only properties. That keeps them immutable, and these are shared fixed data, so a settable property would be the wrong shape. The long list of Imports serves nothing in this class, so it can go. ConstructionDetailTypes overrides ToString, and DataFixedKeyObjectItem uses the item's ToString as its display name. DisplayItemType doesn't yet, so it's worth checking whether the DisplayItemType collection shows these items in lists. A test should check that Text and Note return exactly the values passed to the constructor.